There is no test showing that clicking a drawn shape with the select tool picks it, so that the object toolbar's delete then removes it. We want the picture to end up with no marks after select and delete. If picking breaks, deleting shapes breaks with it.

The test file already drives the form through helpers such as OpenPicture, Get, Click, Drag, Tap, Save, Marks and Picture. Nothing covers hit-testing a shape by clicking it with the select tool. I am adding one scenario. It draws a stroke with the draw tool's Bt7 by dragging from (100,300) to (700,300). It saves and records whether the picture has any marks. Then it clicks objects.Bt0, which is probably the select tool, taps the canvas at (200,300) on the line, clicks objects.Bt4, which is probably delete, saves again and records the mark count.

The test pins two things. The first save must show marks, which means drawing worked. The second must show zero, which means the tap picked the shape and delete removed it. I tap away from the stroke's endpoints so that picking has to hit-test along the line and not at a handle. Whether a Tap helper exists and what Bt0 and Bt4 do still needs a check.